The undo/redo provider offers two recording methods, `Update` and `Update2`. Their names give no hint of how they differ, and one parameter is just called `b`. Callers have to read the docs to choose between them. Give them clear, consistent names so the API explains itself.

Today `IUndoRedoProvider` has `Update(kind, program, b)`, which forwards to `Update2(kind, program, program.Ttml, b)`. `Update2` takes both the old and the new TTML. It pushes a backwards step onto the program's stack and returns the patch. The only real difference is whether the caller supplies the old TTML, and the numeric suffix hides that. C# lets me overload on parameter count, so I'll rename `Update2` to `Update`. That is clearer than inventing a longer distinct name. I'll also rename `b` to `newTtml`. The short overload then calls the four-argument `Update`. Overload resolution is unambiguous because the arities differ, and behaviour stays identical.

Besides the interface and the provider's internal call site near the end, every `Update2` caller must switch to the new name. That covers the TTML importer, the plain-text import, the project hub, the SignalR `CompleteEdit`, and the controller. The interface doc comment mentions `b`, so it needs updating too. No logic changes, so existing undo/redo tests should still pass unchanged. A quick check that each overload records the same step is enough.